The sample-prep, sample and drilling-method editors put blank new rows into the database and then need to read back the one they just made, by its id. Today the typed data tables for those three entities give no way to look up a row by id. A drilling-method row also does not expose its own ID. Editors and tests have to scan the rows by hand instead, which is clumsy and easy to get wrong.

In the typed data set, DrillingMethodsDataTable, SamplesDataTable and SamplePrepsDataTable each build their columns and override NewRowFromBuilder to hand back their own row type, but none of them has a typed lookup by primary key. DrillingMethodsRow exposes TemplateTypeID, DrillingMethodCode, DrillingMethodDesc and so on, but not the ID. So a caller that inserts a new blank row and then reloads the table cannot get that row back by id. It also cannot check a drilling-method row's id afterwards. I'll add FindByID, FindBySampleID and FindBySamplePrepID on the three tables, named the way the typed data-set convention names them. Each is a thin cast over Rows.Find. I'll also add a read-only ID property on DrillingMethodsRow, reading through the existing Get<int> helper.

Rows.Find only works if the table has a primary key set on that column. I still need to check that the column setup for these tables declares ID, SampleID and SamplePrepID as the key. If it doesn't, Find will throw rather than return null. A missing id should give null, and the cast on null is fine.

The table adapters also need Insert and DeleteById so tests can seed and remove rows. A test should insert two new rows per table, find one by id, check its fields and IsNew, delete one, and confirm the other remains.